The console has no working way to hand a particular artifact to the currently selected commander. Testers need a command, adv-add-specific-artifact with an artifact index, that puts that artifact straight into the selected commander's backpack and prints nothing on success. This lets inventory and trade screens be checked without playing to obtain items.

The test host drives the game through console commands and inspects results through host.Dump(). Other cheats are already exercised this way. I want adv-add-specific-artifact with an index argument to resolve that artifact and add it to the selected commander's backpack. On success it should return an empty string so Execute stays silent. Wiring this up probably means registering the command with the console and calling whatever inventory API the trade screen reads from. That still needs a look, so the item actually shows up rather than only changing hidden state.

The test should check the visible outcome. After adding artifact 0, I right-click tile 6 5 twice and let 200 frames run, which should open the trade between the first and second commanders. Then I cut the dump between leftInventory and rightInventory and expect exactly two _inventoryArtifactPrefab(Clone) entries there: the sword the commander starts with and the new one. Counting only inside the left section keeps the second commander's items from being counted.